In the C-arm room, the part controllers (trolley, column, arm, C) are bare controllers whose plus and minus buttons hang in the room beside the machine. They have no controller camera and no model of their own, so they do not work the way the gold machine's controllers do: nothing shows them apart from the room, and a part may stand in front of them. The C-arm room's controllers should be seen by their own controller camera, away from the room. Holding a button there should move its part, for example turning the C, just as the gold machine's controllers do.

The gold machine scene builds its controller camera inline: a camera tagged "controllerCamera" at (0, -50, -1). Its Controller method also builds each controller inline: it adds the controller, sets controllerCamera, and creates a "Model" child placed at world position (0, -50, 0), so the buttons stand in front of that camera where no room part covers them. The C-arm room only does Build.Add<controller> under the C-arm and puts the buttons straight on the controller's transform. There is no camera, and there is no model. Copying those lines into the C-arm scene would give two copies of the same setup that could drift apart. Both scenes are parts of the same partial Scenes class, so I pull the setup out into two static helpers: one for the camera and one for a controller that has its model. Both scenes then call them.

The controller helper needs a parent argument. The C-arm controllers sit under carm.transform, and the gold machine passes null. I still need to check that Build.Add with a null parent behaves the same as the earlier call that had no parent. The model's position is set in world space, so it still lands at y = -50 under the C-arm. Each controller's model therefore sits at the same spot. I expect the controller logic shows only the selected part's model, but that needs a look. On the C-arm side, the buttons move under c.controllerModel at (±0.1, 0, 0), so they sit level with the camera's view.

The test should select the C with key 3 and hold CArm/CController/Model/Minus with Shift for 1.5 seconds. It should then check that selectedPart stays 3 and that the C's angle lands between -90 and -60. The CSupport, now given startSlideRot -45, should follow at the C's angle plus 45. Finally, no engine errors should be logged.